The day test checks the forecast by searching for a scene object named "Snow". That only shows that something named Snow exists, not that the forecast is showing it. The test should confirm that Snow is the forecast shown, both while the forecast panel is open and after the icon has moved to its small position, so that forecast regressions get caught.

Today the test checks the forecast with GameObject.Find("Snow"). That passes for any active object named Snow, so it would still pass if the forecast showed the wrong icon, or if nothing sat under the forecast panel at all. After "wait 8.5" the test only checks that Snow(Clone) is at IconSmallPosition's position and that Images is gone. It never checks that the clone is still the forecast icon once Images is gone. The session's scene output can now emit "forecast <name>" lines. It reports children of ForecastGUI's icons, and it reports any ForecastIcon with "(Clone)" stripped from the name. That lets me assert through s.Find("forecast") the same way the test already checks "disaster Snow".

So I replace the Find("Snow") check with an equality check on "forecast Snow". I also add the same check after the icon shrinks, so both states are covered by one readable line. The existing Assert.Null on "Rain" stays. Something I still need to look at: while both the panel icon and the clone exist, more than one forecast line could be emitted. What s.Find returns in that case depends on how it matches, so I should confirm it picks the expected line.